PDF marking can only be numbered automatically, by search order or by value, and numbering either runs consecutively or restarts per file. Users need to assign marks manually. They also need a numbering mode that fills in or continues an existing sequence, so marked PDFs match their own numbering schemes.

Right now PDFTypeMarking offers MarcaDefault, NumeracionPorOrdenBusqueda and NumeracionPorValor, and PDFSortType offers Consecutivo and ReiniciarNumeracionPorArchivo. Nothing lets the user supply the marks themselves. Nothing lets numbering complete an existing sequence instead of starting fresh or resetting per file. I'm adding Manual to PDFTypeMarking and CompletarNumeracion to PDFSortType. I append them at the end so the integer values of the existing members stay the same. That matters if these enums are persisted or serialized as numbers anywhere, which I still need to check.

The enums alone do nothing. Every switch or if-chain over PDFTypeMarking and PDFSortType in the marking logic needs a branch for the new values. Any UI combo bound to these enums will probably pick them up, but labels may need attention. Tests should confirm that the old members keep their ordinal values. They should also confirm that Manual uses user-provided marks, and that CompletarNumeracion continues from the last existing number across files instead of restarting.